Looking up a patient in this screen fails when the patient number contains anything other than digits. The number arrives as a string but is bound to the query as a decimal, so text that is not a number breaks the query instead of simply finding or not finding the patient. The admission-history and department-history numbers are also typed directly with ADO.NET types rather than the way the rest of the data layer expects. Lookups should work for any patient number the system stores, and all three query variants should bind their keys consistently.

Right now every branch that builds the patient query binds @PATIENT_NO with System.Data.SqlDbType.Decimal, and the branches that use @HSP_HISTORY_NO and @CH_NO bind them with System.Data.SqlDbType.BigInt, while the values themselves are passed in as strings: strPatient_No directly, and the two numeric keys through iHsp_History_No.ToString and iCH_No.ToString. The existing comment already spells out the consequence. The patient number is text bound as Decimal, so anything non-numeric fails at execution time. There is a second, quieter issue. setParamDa belongs to our own TELREMEX.clsDB wrapper, which has its own Enum_dbType. Handing it a raw SqlDbType value probably only works through a numeric enum conversion, and the type the wrapper actually uses may not be the one I meant.

I am binding @PATIENT_NO as TELREMEX.clsDB.Enum_dbType.dbNVarChar, which matches how the value reaches us and lets non-numeric numbers through as ordinary text. The two history keys become Enum_dbType.dbInt. I'm keeping them numeric rather than switching them to text, because they are integers in our code and should stay numeric keys. I'm using the wrapper's enum rather than SqlDbType.NVarChar so the mapping stays with clsDB and doesn't rely on how the two enums happen to line up. dbInt is probably a 32-bit type where BigInt was 64-bit. That should be fine for history numbers, but I still need to check the column definitions and any code that might produce a larger value.

The same pattern of Decimal or BigInt passed to setParam or setParamDa also turns up in the batch classes and the lend-item screen, so those need the same treatment for the key types to agree across the project. I also still need to check that PATIENT_NO really is a character column. If it is numeric, an nvarchar comparison would force an implicit conversion. A test should cover a patient number containing non-digits, which should return rows or an empty result and never raise an error. It should also confirm that an all-digit number still matches, and that the admission-only and department-history branches filter correctly on their integer keys.